The "role already exists" login script and the main-screen name label that tests wait for are built privately inside the start tests. Other test files that need a logged-in hero in the city cannot reuse them without copying the code. They should be shared across the test project. Tests should also be able to put their own server responses ahead of the example script's.

Right now StartTests holds a private ExistingRole helper. It takes GameRun.ExampleScript, finds the line starting "  send S2C_GetAccountInfo", and puts two copies of a C2S_Login block before the script, each answering with S2C_Login and that account line. It also keeps the hero's name-label path as a local MainName constant. Any new test class that wants to begin in the city would have to duplicate both. I'm moving them onto GameRun as internal statics, next to ExampleScript, which they depend on.

I'm also giving ExistingRole an optional "before" string that comes first in the script, so a test's own handlers answer before the example's handlers for the same message. The default is empty, so the two existing tests behave as they do now. I'll add a ToMainScreen helper that logs in as hero01 and waits for MainName, because that pair keeps repeating in tests. StartTests keeps a local MainName that refers to GameRun's, so its Until calls stay unchanged. The tests should still check that other players walk in and out, and that a dropped connection logs in again.